Choosing Akane in the menu sets her outfit flag and shows her model, but the saved outfit string keeps whatever it held before, for example Eri's. The saved outfit should follow the shown character, as it already does for Eri, Sakura and Sensei.

CharAkaneSet sets akaneOutfit[0] to true and toggles the purchase buttons. Unlike the Eri, Sakura and Sensei setters, it never writes "_CharOutfit". So a player who had eriOutfit[2] saved and then picks Akane ends up with "_Character" as Akane while "_CharOutfit" still says eriOutfit[2]. Whatever reads that key next would then apply the wrong outfit. The doc comment even records this difference as if it were intended. I'll write "_CharOutfit" as "akaneOutfit[0]" right after the flag is set, which mirrors the other three setters, and rewrite the comment to match. The other option, leaving the key alone and having readers cross-check it against "_Character", would push the problem onto every reader.

A menu test should start with a different outfit already saved, call CharAkaneSetBuff, and then check that "_Character" is Akane and "_CharOutfit" is akaneOutfit[0]. It should also check that Akane1 is shown and AkaneBuy's UIButton is disabled.